Test code in more than one place repeats the same long expression for making a fresh, uniquely named temporary folder. The Picture helper in the Ui module does it, and so does a JobTests test that needs a scratch home directory. I want one shared way to get such a folder, so tests stay short and consistent.

Today Picture in the Ui module falls back to building a random path under Path.GetTempPath with Path.GetRandomFileName, creating it with Directory.CreateDirectory and taking its FullName, whenever no folder is passed. ClosingHidesTheWindowThenForm1EndsTheProgramWithTheLocationSaved in JobTests builds the same thing inline for the XDG_DATA_HOME and XDG_CONFIG_HOME it hands the child process. Two copies of one expression can drift apart, and the test line is harder to read than it needs to be.

I'll pull it into a small function in Ui that returns the full path of a newly created folder. Picture calls it when folder Is Nothing, and the JobTests test calls it too. It should be a function rather than a shared field or a property, because every caller needs a distinct, freshly made directory. Behaviour stays the same, so the existing tests are the check. If I want to be sure, a test can show that two calls give two different folders and that both exist.